The combo pack purchase has two tests. The online test suite drives the purchase facade directly to check that a declined purchase unlocks nothing and an accepted one unlocks the pack. That skips what the player actually sees. I want this covered once, through the upgrade screen's purchase button. A declined purchase should unlock nothing and leave currency untouched. An accepted one should unlock the pack and award its points.

Today the test in OnlineTests sets DO_ENABLE_UPGRADES, starts the game, supplies a store key and reports internet as available. It then calls BrainPurchaseFacade.purchase twice: once without letting the store through, once after GoogleIAB.letNextPurchaseSucceed("p_combo_pack_one"). It checks levelPackOne and the third armour and weapon categories. Because it bypasses the screen, it never checks the question popup shown on failure or the currency the upgrade screen grants. Meanwhile MenuScreenTests already shows UpgradeScreen with P_COMBO_PACK_ONE active and tests the successful press.

So I'll remove the facade-level test and put the declined half into the screen test. I snapshot currency first, then press OnPerchasePressed without letting the purchase through. The flow is probably asynchronous, so I RunUntil FlowFacade's PreviousLocation is "QuestionPopUp". Then I assert that levelPackOne is absent and currency is unchanged. After the allowed press, I add an assertion that currency equals the snapshot plus ScreenManagerUpgradeScreen.POINTS_FOR_MULTI_PACK. That pins down that points are granted only on success, exactly once. The screen test checks only the level category. Whether it also needs the armour and weapon checks is worth a look before the old test goes.